In the ESC firmware upload code, the variable names in the chunk-reading and chunk-packing routines are hard to follow. The byte count from the file read is called `data`, and the running position in the padded firmware buffer is called `x`. Anyone reviewing or debugging the firmware transfer has to work out what these hold. The names should describe their contents so the logic reads clearly. Behaviour must not change.

In the read loop, `fileStream.Read` returns the number of bytes actually read into `dataBuf`. That value is stored in `data`, used as the length for `Buffer.BlockCopy` into `_fwPaddedChunk`, and checked against zero to call `Finish()` and return false. The name `data` suggests the bytes themselves, not a count, so I'm renaming it to `read`. In the packing routine, `x` is the starting index of each 13-byte slice, is written as the leading byte of each chunk, and advances by 13. `offset` says that directly.

This is purely a rename. Every use of each variable gets the new name and nothing else changes. That covers the `BlockCopy` length, the zero check, the loop bounds against 496 and `_fwSize`, the inner loop bounds in both the `_chunkSize == 0x200` branch and the else branch, the `(byte)` cast into the chunk header, and the increment. Both branches keep their current bounds. I'm not touching the else branch, which reads from `FwPaddedChunkList` with an inner bound of 496 while the outer loop uses `_fwSize`. Whether that is correct deserves its own look, separate from a naming cleanup. Mixing the two would hide a behaviour change inside a refactor.

Since behaviour is unchanged, no new test is strictly needed. If tests already exist around chunk packing, they should pass as they are. A useful pin would be the exact `buf` contents for one 0x200 chunk: leading bytes 0, 13, 26… each followed by up to 13 payload bytes, stopping before 496.